Saving a line through the wizard fails whenever the entity has no non-deleted address marked as default (PerDefecte). Nothing handles the failure, so the whole save is abandoned. Entities without a default address are legitimate, and users should still be able to save.

At present the code takes the entity's address rows from gestorC.FilaEntitat.GetEntitatDireccioRows(), keeps the ones that are not deleted and are flagged PerDefecte, and calls First(). When nothing matches, First() throws and nothing here catches it, so the save stops partway. The same happens if the only default address is one the user has just deleted. I could wrap the query in a try/catch, like the empty catch block just above it. That would hide every other error as well, and the result would be the same "no row" anyway. Switching to FirstOrDefault() states the intent directly: row is null when there is no default address.

The cost is that every later use of row now has to cope with null. I still need to check each of those uses and guard it, or skip the address-dependent assignments when row is null. If several rows are marked as default, the first one still wins, as it does now. A test should save through the wizard for an entity with no default address, and for one whose only default address is deleted, and confirm both saves complete. It should also confirm that an entity with a default address saves the same as before.